A CT_Color (auto, rgb, theme, indexed, tint) is read in two places: once from XML and once from the JSON-style reader element. Each place has its own copy of the precedence and parsing rules, and those copies can drift, so the same color may come out differently depending on the source. I want one set of rules that both readers use, so both always give the same result.

FontReader.Color reads the attributes straight off an XmlReader. It checks auto through IsOn with a default of "0", then rgb, theme and indexed in that order, parsing numbers with the invariant culture. Tint defaults to 0.0 and Flags is set to ColorComponents.All. The t(ReaderElement) method repeats this logic over a ReaderList, but it uses JsonHelper.IsTrue and JsonValues.ToInt32/ToDouble. The duplication is the problem. I could pull both into a shared helper that takes object values, but the XML side only ever has strings. So I'll make the core take a string lookup, Func<string, string>. The XmlReader overload will pass GetAttribute, and the JSON side will pass JsonValues.ToText of each attribute.

That moves the edge cases onto the conversion. JsonValues.ToText has to return null for a missing attribute, or the "?? 0" default and the fall-through chain break. That needs a look. Numbers that arrive as JSON numbers must come out as invariant text that int.Parse and double.Parse accept. I also still need to check that a JSON boolean for auto turns into text that IsOn treats the way IsTrue did. Tests should cover each kind from both sources: the precedence when several attributes are present, a missing tint giving 0.0, and a numeric or boolean JSON value.